The button animation misbehaves in several ways. With fadeTest set, a counted blink never ends: asking for two blinks keeps the button pulsing forever. Calling the on and off fades back to back lets both fades run at once, so the overlay and label fight each other instead of settling. The label colour is also wrong when reverseColorBehaviour is off: the off look paints the on colour, and a fade drives the text away from the colour it should reach. The wanted outcome is that label colours track the on and off looks, fades settle cleanly, and counted blinking stops.

Today stopAnimation stops "startBlinking" only in its non-fade branch. With fadeTest set, it stops "fade" by name and calls setNewOffState, but the blinking coroutine keeps running. It then goes on calling setNewOnState and setNewOffState on every interval. When blinking reaches numOfBlinkTimes it calls stopAnimation(true) again, and nothing stops, so a counted blink with fadeTest never ends. The fix is to stop startBlinking at the top of stopAnimation, before the branch, so both paths halt it. The comment above the counter check in the blink loop should then say that with fadeTest the button ends fading off rather than staying on. The doc comment on stopAnimation needs the same update.

The second fault is overlapping fades. setNewOnState and setNewOffState start fade from an enumerator. A StopCoroutine call that passes a string only stops coroutines started by that name, so StopCoroutine("fade") probably does nothing here, and each setter call adds another fade on top of any still running. One way out is to start the fade by string name, but fade takes four arguments, so that route does not fit. Instead I keep the handle StartCoroutine returns in a private fadeCoroutine field. Each setter stops the previous fade through that handle before starting its own. That way, whichever setter is called last decides where the overlay and label end up.

Third, the label colour step in fade is always (onTextRGB - offTextRGB) / Frames. The existing comment describes the reversed case: a fade-in starts at on and subtracts that step per pass until it reaches off. Without reverseColorBehaviour, the start and end colours swap, but the step keeps its sign, so the label moves away from its target. I negate the step when reverseColorBehaviour is false, taking the absolute difference and applying a sign from the flag. The fade-out direction is probably handled per pass elsewhere in the loop, next to how diff is used, and I still need to check that it combines correctly with the new sign. With the absolute value, the reversed case now relies on on being the larger channel. That is the case in the comment's example, but colours set the other way round need a look.

Fourth, the setter near the end of the file that paints the text when changeTextColor is set has its branches crossed. Without reverseColorBehaviour it applies onTextRGB, and with the flag it applies offTextRGB. That is backwards for the look it sets, and it makes the blink show the on colour while the off sprite is up. I swap the two colours so the label matches the sprite.

Edge cases: fadeCoroutine is null before the first fade, so the setters check for null before stopping it. A fade that has already finished leaves a stale handle, and stopping it should be harmless, but I want that confirmed. The leftover StopCoroutine("fade") in stopAnimation stays; setNewOffState now stops the real fade anyway.

Tests should pin down three things. A blinking button's label is white while the on sprite shows and black while the off sprite shows. Back-to-back setNewOnState and setNewOffState calls bring both the overlay alpha and the label red channel up to about their on values and then back to about zero. Finally, startAnimation(2) with fadeTest settles with the overlay off and keeps it off after more frames pass.